The host-call tests exercise the ordinary copy path but say nothing about partial copies. Two behaviours are unguarded today. The first is that a partial copy attempted without the needed role is refused with the usual "is not licensed" message. The second is that, once past that refusal, a partial copy's start and end points reach the transfer item's options. A device that has no range options should refuse with a clear message rather than silently copying the whole clip. I want the existing tests extended so that a regression in any of these shows up.

The existing licence test walks through a series of plugin calls that should each be refused. For every call it answers the message box and checks the end of the text: the CHANNEL role, then an unknown device for a plain Copy. PartialCopy, which takes a source URI, a destination URI and two TemporalPoints, is not among them. I want to slot it in right after the CHANNEL case, using the same NewsOpen and NtfsExports helpers. It should assert that the message ends with "the role TRANSFER is not licensed." I am only checking the refusal text here, not how the licence decision is made.

The more interesting part sits behind that refusal. GetTransferItems takes the URIs, a string, a flag and a start and end point. Going by the option names, it probably maps the range onto "PartialTransfer.TemporalPointStart" and "PartialTransfer.TemporalPointEnd" when the source device offers them. I can reach it through host.Call, as the other licence-check tests do. The TransferSettings dialog has to be auto-accepted with OnNextWindow and buttonOK_Click, or the call blocks.

For the K2-Studio weather clip I'll assert with Assert.Same, not Assert.Equal. That pins down that the very TemporalPoint instances I passed in are carried through, not copies. For the News-Edit flood_report newsvideo clip the device probably has no range options. There I expect GetTransferItems to return null and a message box reading exactly "Partial copy is not supported by the device News-Edit." That text is the contract I want fixed, and I still need to confirm the production code produces it verbatim. The rest of the suite can stay as it is.